The simulated AMX test fixture finds its native helper library and the Python simulator script relative to the app domain's base directory. Under some test runners that directory is not where the test assembly and its copied files sit, so setup fails. The fixture should find both files next to the test assembly itself, whatever the host or runner.

Right now SimulatedAmx builds two paths from AppDomain.CurrentDomain.BaseDirectory. The first, in the static setup, is the libamxmonopty.so path handed to mono_dllmap_insert to redirect MonoPosixHelper's set_signal. The second, in the constructor, is the stubs/amx/amx_sim.py script that socat runs. The base directory is whatever the hosting process decided. When a runner loads the test DLL from somewhere else, or shadow-copies it, neither file is found. The dllmap then points at nothing, and socat starts python3 on a script path that does not exist.

The files that get deployed with the tests sit beside the test assembly. So I anchor both paths on Path.GetDirectoryName(typeof(SimulatedAmx).Assembly.Location). Environment.CurrentDirectory is no better a base. It is already used for the COM link and depends on the working directory. One thing to check is shadow copying: if the runner shadow-copies only the DLLs, Location may point into a cache without the stubs folder. A test should pin down that both files resolve and that the simulator starts.